When several steps are copied from one case and pasted into another, two things go wrong. First, the pasted steps come out in reverse order, because each one lands directly after the selected step, ahead of the ones already pasted. Second, when the steps share a mapping label whose name clashes with a different label in the target case, each step gets its own renamed label. The target ends up with Speed_1, Speed_2 and so on instead of one shared label. A multi-step paste should keep the steps' order and their shared label.

The paste command reads the selected step once and places every item relative to that same target. After a sibling insert, each next item therefore goes directly after the target, and a multi-step paste comes out reversed. I will advance the target to the item just pasted whenever the item was inserted as a sibling, meaning its Parent is not the target. When there is no selection, or the item goes in as a child, the target stays as it is.

Label renaming happens per cloned step. For a cross-case copy, each clone carries its own deserialized copy of the label. The check finds a same-named label with a different Source and calls GenerateUniqueMappingLabelName for every clone, so each step gets a new name. The fix is to remember, for the length of one paste, each label renamed under its old name and Source. A later clone with the same key then takes the already-renamed label instead of being renamed again. Keying on name alone would wrongly merge labels that have different Sources. The map has to be cleared at the start of each Run, or a stale entry would point at a label from an earlier paste.

The clipboard's cut action also needs a look. It currently stays set until a paste succeeds, so a paste that fails runs the removal again on the next paste. I will invoke it once and then clear it.

The test should paste two read steps sharing "Speed" and pin down four things: the order Wait, v, w, End; a single Speed_1 label object shared by both pasted steps; each variable in the target with a RefCount of 1; and the source case still holding both steps.